Three lookups over the task-config unit table are broken. Loading the unit entries for a task id fails or returns nothing, because the unit rows are tied to a task only through their configuration. Checking units against a specific configuration fails with an ambiguous-column database error. Checking units against a task over a period crashes with a duplicate-key error when one unit falls in more than one overlapping configuration. Each should return the right rows. The period check should report each unit once instead of throwing, because the screens that call these lookups cannot work while they fail.

The list query over SYS_TASKIDCONFIG_DW filters with "where taskid=...". The unit table is linked to a task only through TCID, and the task id lives on SYS_TASKCONFIG. So that filter probably names a column this table does not have. The fix is to keep the plain select from the unit table and restrict it to TCIDs whose SYS_TASKCONFIG row has the given taskid. I prefer a subquery on TCID over adding a join. The select list and the reader mapping into SYS_TASKIDCONFIG_DWinfo stay exactly as they are, so no column from SYS_TASKCONFIG can leak into the result or clash with it. Convert.ToInt64 still makes the id numeric before it goes into the SQL.

CheckDwByTaskConfig already inner-joins SYS_TASKCONFIG on tcid, yet its where clause says a bare "tcid=". Both tables have that column, so the database rejects the statement as ambiguous. Adding the SYS_TASKIDCONFIG_DW qualifier is enough, and it matches how the join condition is already written. The dwzdm filter and the chunked IN clauses from GetValueOfInForLongString stay the same. The method that filters by TaskId joins the same two tables, but its TaskId and dwzdm columns are presumably each on only one table. I'm leaving that where clause alone, though it is worth confirming against the schema.

In that period method, the overlap test can match several configurations for the same task. A unit that sits in two of them comes back as two rows with the same dwzdm, and retList.Add throws on the second. Callers seem to need only whether a unit is taken and by which configuration title, so I switch to assigning through the indexer. That keeps one entry per unit and ends the crash. The cost is that when a unit matches several configurations, the last row read wins. The query has no ORDER BY, so which title appears is probably not predictable. That seems acceptable for a conflict message, but I'll check whether any caller shows that title in a way that matters. The comment on this method says it shares CheckDwByTaskConfig's duplicate-key behaviour, which will no longer be true, so I'll trim it to mention only the empty-list behaviour.

Tests should cover these cases:
- A task with two configurations, each holding units: loading by task id returns the union of both sets.
- A task with no configurations: it returns an empty list.
- CheckDwByTaskConfig: it runs without a database error and returns only units from the given configuration.
- The period check with one unit in two configurations whose date ranges overlap: it returns a single entry for that unit and does not throw.